On a quicksdk build, pressing the SDK logout button starts the SDK logout, but the game never acts on it: the panel stays open and the player is not taken out. The ZALRANEX build already closes. Quicksdk players should get the same clean logout.

The SDKLogoutButton theory currently expects `closes` to be false for `ENUM_SDKType_quicksdk`. That expectation records the faulty behaviour as if it were intended. The quicksdk path probably asks the SDK to log out and then waits for the SDK's answer. The answer reaches the game through its SDK listener, and the game probably reacts to it badly or not at all. So I want the fix to close the button's panel in response to the SDK's logout answer. Closing it right after the button is pressed would be wrong, because the SDK is what confirms the logout.

For the test to exercise that path, it must set up what a real quicksdk build sets up. A `QuickSDKEventHandler` goes on the app's game object, and `SetQuickSDKListener` is called on it, but only when `quickLogout` is true. The ZALRANEX row keeps expecting `closes` true and no quick logout, so it should behave as before. The test should pin down `closes` as true for both SDK types. It should also keep checking that only quicksdk goes through the quick logout.